Saving locations from a location layer's selected features has two problems. It leaks the selection object it gets from the layer. It also hides any failure to read a feature, so skipped features go unexplained. The selection should be released properly, and read failures should show up in debug logging for the layer involved.

In the loop over features, the code calls layer.GetSelection().Search() inline and wraps only the cursor in a using block. The selection object returned by GetSelection is never disposed. It probably holds native resources, so each save call leaks one. Inside the cursor loop, an empty catch swallows every exception when a feature is read. A bad row is skipped silently, and nobody can tell why a location was not saved.

I will put the selection in its own using block and stack the cursor's using block under it, so both are disposed in order. I keep the catch because skipping a bad feature and going on with the rest is still the right behavior. I only add a debug-level message through Utilities.Logger that includes descriptor.LocationLayerURI and the exception message, tagged "SaveLocation". Logging at Debug keeps normal output quiet. A test should check that a feature which throws is skipped, that the remaining features are still processed, and that a debug entry is written.